Several methods in this data-access code use throwaway local names that hide what they hold. A double called `a` tracks the quantity still to be taken from stock rows in two stock-consumption routines. A string called `a` holds the language-specific item name column. `str1`–`str5` and the misspelled `srt6`/`srt7` hold display names for relation types and item types. This makes the stock logic hard to review and easy to get wrong when edited. I want these locals to have names that say what they mean. Behaviour, query text and results must stay exactly the same.

In the item lookup, a string `a` starts as "iuname". A switch on `clsCommon.LANGUAGE_TYPE` then replaces it with a column name such as "iguname_eng", "iguname_jap" or "iguname_etc2". It is concatenated into "select " + a + " as iuname,irelative from Item where num=" + data[7]. The relation listing fills five strings `str1`–`str5` from `typeToShowName("relation_type", ...)` and two more, `srt6` and `srt7`, from `typeToShowName("itype", ...)`. It writes them into the "relatives" and "uact" columns row by row. Two stock routines set a double `a` to `unit` and walk the rows. Each row gives up as much of `a` as its "remain_unit" allows. Any remainder is pushed onto the last row as negative "remain_unit" and added to its "spend".

None of this is broken. The problem is readability. In the stock routines `a` is the most important value in the loop, and a reader has to rebuild its meaning from the arithmetic. It also shares the name `a` with an unrelated string in the lookup method. `srt6`/`srt7` look like typos of the `str` series, and a number suffix hides that they belong to a different lookup type than 1–5.

I will rename and do nothing else. The string becomes `iuname`, the same as the SQL alias it feeds. The relation names become `relation1`–`relation5` and the item-type names `itype1`/`itype2`, so the suffix matches the code passed to `typeToShowName`. The stock quantity becomes `rest_unit`, which reads next to `unit` and "remain_unit". The code also suggests bigger cleanups: a lookup table in place of the language switch, or an array for the relation names. I am holding back on purpose. Those would change control flow in code with no clear test coverage, and the aim here is names only. The SQL text must come out byte for byte the same, and a plain rename guarantees that.

I must catch every occurrence. In the stock routines `a` is read and written in the loop's three branches and in the leftover block after the loop. Within each renamed method, any `a` I miss stops compiling once the declaration is renamed, so the compiler backs me up. That holds only if no other `a` exists in an enclosing scope, and I still need to check that. I also need to confirm that `iuname` is not already a local in the lookup method. The comment that describes the request as "the remaining request a" must now say `rest_unit`, or it will point at a name that no longer exists.

No callers change, because these are all locals and no signatures move. The Korean comments in the second stock routine mark the last-stock and average-stock sections and stay as they are.

A test should pin down behaviour before and after. Take the stock example from the comment: rows holding 4 and 6 units with a request of 7 should leave 0 and 3. An over-request should leave the last row with negative "remain_unit" and an increased "spend". The SQL built for each `LANGUAGE_TYPE` should select the expected column aliased as iuname. Relation codes 1–5 and itype 1 or other should map to the same display strings as now.